Pictures do not load when the program runs on a system that uses "/" as the path separator. Many image paths are built with a backslash, either joined onto a folder or read back from settings. The picture window, the thumbnails, the main window's background (chosen, dropped or restored at start-up), printouts and the HTML export then fail to open the file or show nothing. Every place that loads an image from a path should accept these paths, on Windows and elsewhere. Stored settings and displayed names should stay exactly as they are now.

Today every image load passes a path string straight to the Bitmap constructor. That covers the background in BakgrundTyp and the file dialog, the picture box in the picture window, the thumbnails in Hamta_Tumme, the print routines and the HTML export. Many of these strings are joined with a literal backslash, such as filKat & BildNamn or s & ss, where the folder ends in "\". Windows accepts that. A system where "/" is the only separator treats the backslash as part of a file name, so the constructor throws or finds nothing.

I could normalise the folders and names where they are built, but those strings travel further. Spara_Inst stores them, combo boxes show them, and the HTML code splits on "\" to cut out the file name. Changing them at the source would ripple into settings and comparisons. It is simpler to convert only at the point of loading, with Replace("\", "/") on the argument to New Bitmap. Windows accepts forward slashes, so nothing changes there. The value passed to Spara_Inst stays the original string. The Dir checks before loading still use the original form, so I probably need to look at whether Dir copes with backslashes on other systems. A real backslash inside a Unix file name would now break, but that case is rare. UNC paths become "//server/…", which Windows should still accept.

The test should build a JPEG in a fresh temp folder and address that folder with a trailing "\". The combo should list gard.jpg, and showing it should give an image 40 wide. Dropping the file on the main window should set a background 40 wide. The saved "bakgrund" setting should equal the original path, unchanged.